A method in the app's startup code is called getParksData, but it has nothing to do with parks. It reads splash_id.txt to decide whether a user is already signed in. The same misleading name is copied across several pages. The methods should be named for what they actually do, so readers are not misled.

In the App constructor, when one branch runs, getParksData is started without being awaited after MapperConfig.Config(). It is an async void method. It checks for splash_id.txt in local application data and, going by its doc comment, treats a user id above zero as signed in. Empty, non-numeric, zero or negative content falls back to login. The name looks copied from a sample, and the same name sits on unrelated loaders in CreateAccount, CreateAccount3, OrderGPS2, a social login page and a menu page. That makes the code hard to follow and to search. I'm renaming this one to loadSignedInUser, and the others to names that match what each reads.

This is purely a rename. Behaviour stays the same: the method is still fire-and-forget, and the login page set at the end of the constructor still shows first. Because the method is private, the call site here is the only call to it. The comment above the MainPage assignment mentions the old name, so it needs updating too. There is no behaviour for a test to pin down. A build is enough, and a quick search should confirm the old name is gone.